The store, menu and level tests look up scene objects with Unity's global GameObject.Find, while the test harness resolves "Root/Child/..." paths itself through Host. The two lookups can disagree, for example on objects that are inactive rather than gone, so assertions may check a different object, or a different notion of "missing", than the commands the test just ran. All test lookups should resolve paths the same way the harness does.

Host already has a path lookup, Find, which splits the path on the first '/' and searches Engine.Roots for the root before walking down to the child. It is private, so GameTest.Find<T>, the StoreTests position and renderer checks, and the MenuTests and LevelTests assertions all go through GameObject.Find instead. That is a second, independent lookup over the scene, and it probably skips inactive objects, so it can answer differently from what the harness acts on. Rather than copy the root-walking logic into GameTest, I'll make Host.Find public and send every test lookup through it, so there is one definition of what a path means.

The edge case is the gap between "inactive" and "absent". MenuTests asserts that GameObject.Find("MapScreen") is null after going back to the main screen. With Host.Find the MapScreen object probably still resolves while hidden, so that assertion becomes a check that it is not activeInHierarchy. In LevelTests, the RealMoneyButton check stays a null comparison. That only holds if Host.Find returns null for a path that doesn't resolve and the button really isn't there, so I still need to check both. Find<T> still dereferences the result, so a bad path fails loudly, as it did before. The tests should pin down that CpPage and MainPage swap heights after forward and back, that the CPx2 purchased marker's renderer is enabled, and that MapScreen is hidden rather than merely unfindable.